The floating number popups in skill_system, shown on the green-coloured heal and on damage, build their text by wrapping an already-rounded value in a second rounding call before taking its absolute value. The extra conversion is noise that makes the intent harder to read. The popup code should be simplified so each number is rounded once, and what players see must stay the same.

Right now both popups compute Mathf.Abs(Mathf.FloorToInt(Mathf.RoundToInt(damage))). RoundToInt already returns an int. FloorToInt then only takes that int, passes it as a float and floors it back to the same whole number. The outer call does nothing for normal values. It probably only matters for very large values, where the trip through float could lose precision. Dropping it leaves Mathf.Abs(Mathf.RoundToInt(damage)), which rounds once and shows the magnitude.

I'm not switching to FloorToInt or CeilToInt alone, because that would change how fractional values are shown. The point is to keep the rounding the players already see. The popup's colour, parent and random offset stay as they are. The same kind of redundant-cast cleanup is going into turn_system and recipe_leader. In the status rescale there, I still need to check that the division is done in float without the removed cast, or the scaled stats would change.

A test should check that positive and negative fractional damage, for example 12.5, -7.4 and 0.6, produce the same popup strings as before, and that the heal popup still shows a positive number.